An unlimited list can go blank when its rows are taller than the view, or when one frame scrolls a long way. The only visible row gets dropped and nothing comes back in its place. Scrolling in either direction should always leave a row on screen and bring in its neighbours.

In the scroll update, moving forward takes _showItemList[0] and recycles it as soon as its position plus _getItemSizeFun is below 0. Moving back takes the last entry, guarded only by Count > 0, and recycles it once its start is past _viewSize. Neither branch checks whether that row is the last one shown. With rows of 300 in a 200 view, one jump of about 320 pushes the single row out, and it is cleared. The code that adds rows probably works from the current first and last items, so with none left it has nothing to build from and the list stays empty.

I will only drop a row when more than one is shown. Forward, that is an extra Count > 1 test before the position check. Back, the guard rises from > 0 to > 1. The surviving row then acts as the anchor, and the neighbour is added next to it. A test should pin down both directions. With tall rows, setting ContentPositon to 320 and calling Update should show row 1. From a position of 310 with only row 1 shown, going back to 0 should show row 0 again.